The Bluetooth settings form for the T300PRO holds its printer command helper, a `BRITETO.Printer.Command_Key`, in a private field whose name, `iuvyw`, says nothing about what it is. Other settings forms have the same problem under a different name (`kicd`). Each form also uses its own name for the same kind of object, so reading or comparing these forms is harder than it needs to be.

The wanted outcome is one clear, descriptive name for this helper field across the forms. The forms must still read, write, save and reset the printer exactly as they do now.

The form keeps three printer objects: `printer`, `pg` (a `PrinterGDS`) and the `Command_Key` instance in `iuvyw`. The constructor builds all three from the same `pr`. `iuvyw` is then passed into `Action_DoRead` from the Load handler and `btnGet_Click`, and into `Action_DoWrite` when `btnSet` is the sender. The per-item read handlers for Bluetooth state, multi-connection, small-app and service mask also take it, as do the per-item write handlers. The write helpers call `this.iuvyw.SetValResult` with `byteSetParamLevel` for `PARA_bt_mode`, `PARA_bt_svcmask`, `PARA_bt_multiconn` and `PARA_bt_small_app`. The save-and-reset step calls `this.iuvyw.DoActive` twice: first with `DO_save_param_zone`, then a 100 ms sleep and `printer.ReadOldData()`, then `DO_reset_printer`.

The trouble is only the name. It is unclear what `iuvyw` means, and a reader has to find its declaration to learn it is the `Command_Key`. The comments next to the save/reset calls already say "use this.iuvyw, not the upper layer's tmpfBritetoCommandKeyObj". That distinction matters, and an opaque name makes it harder to follow. I'll call the field `commandKey`, after its type, and use the same name in the sibling forms that currently call it `kicd`.

One alternative the code suggests is to drop the field in the save/reset path and use the `tmpfBritetoCommandKeyObj` parameter instead, since every caller here passes the field in anyway. I'm not doing that. The comments state on purpose that this path uses the form's own instance and not the one passed in. Changing which object is used is a behaviour decision, not a rename. I also leave the `tmpf…` parameter and local names alone, so the change stays a single, mechanical identifier rename that is easy to review.

Edge cases are few, but I need to check them. There must be no existing local, parameter or member called `commandKey` in this class or its designer partial, or the rename would shadow something or fail to compile. Probably nothing reflects over the private field by name, but a quick search for the string "iuvyw" across the project will confirm it. The comments that name the field need updating too: both the English comment above the save call and the Chinese trailing comments on the two `DoActive` lines. Otherwise they would point to a name that no longer exists. The wording about not using the passed-in object stays.

Beyond this form, the same rename applies to the other settings forms that declare `Command_Key kicd`. One builds it in its constructor. Another builds it in `SetPrinter` and uses it for many `GetVal`/`SetVal` calls: Bluetooth password, density, code page, paper mode, suspend and power-off times, and cut position. I'll go through every use in those files as well, so no `kicd` reference is left to break the build.

As for testing, this should change no behaviour, so the first check is that the solution compiles with no leftover references to the old names. Beyond that, a test or manual run should confirm the following. Each Bluetooth read and write button still reaches the same `Command_Key` instance built in the constructor. The save/reset sequence still sends the save command before the reset, with the pause and `ReadOldData` between them. And a set operation that reports success still shows the success message through `Action_DoAfterSetKeySucc`.